The chat window loads but cannot be used to talk. Nothing in it sends a line: not a whisper to a named role, not the club, not the room, and not any horn. Using a horn item does nothing at all. Players need to type a line, pick a channel and send it. Using a horn should open the chat window ready for a big-horn announcement to everyone.

Today LoadView in the chat controller just returns the loader's enumerator for UIChatRoot, so the window is loaded but never shown. No method turns typed text into a request. HornIvtrItem.Use has an empty body. I want a single entry point that takes a channel, an optional receiver name and the text, and sends it through RequestSender. A whisper goes through SendPrivateChat with the name, the club through SendFactionChat, the small horn through SendSmallSpeaker, and the big and luxury horns through SendHugeSpeakerText with a false or true flag. Anything else falls back to SendRoomChat, which probably covers the hall and the wait rooms. Blank or whitespace-only text, or null text, is dropped before anything is sent. I make LoadView a real iterator so that it can open the dialog with ShowChatDialog(Season.Spring) once the load finishes.

The horn needs the window open on a given channel. So I add an overload that shows the dialog and then sets mCtl.Channel, guarded in case mCtl is still null. UIChatRoot also has to change: it wires the channel buttons, the send button and the receiver input to the new send method, and it clears the input after sending. Tests should check that each channel maps to the right request, that blank text sends nothing, and that using a horn opens the dialog on bighorn.